Two bugs show up in play. First, browsing the shop onto a ship the player doesn't own quietly changes which ship is selected. Then the menu's setup re-selects the last owned ship, which can overwrite the choice the player bought and saved. Second, a sunk enemy keeps firing rockets after its health reaches zero. The selected ship should stay the saved choice across browsing and menu reloads, and dead enemies should stop shooting.

In ShopManager, the setup loop marks ships 0 through shipsCount as owned and sets idShipSelected to each one in turn. Selection therefore ends on the last owned ship rather than the one stored under "sheepId". Both ship-change paths also set idShipSelected = idShip in the LOCKED branch, so scrolling onto a locked ship selects it. The fix is to stop assigning in the locked branches and to read idShipSelected from PlayerPrefs "sheepId" after the loop. I'm keeping the loop because it still drives which sprite is shown, and I'm updating its comment to say the saved choice stays selected. Re-reading the pref after the loop is simpler than reworking the loop itself.

In enemyAI, the attack check only tests distance (at most 700 and at least 100), so a dead enemy in range keeps counting attackRate down and calling Shot. I'm adding a currentHealth > 0 guard to that condition.

The tests need to cover three things. Pressing ChangeShip -1 onto locked Ship3 must leave idShipSelected at 0. After selecting ship 0, restarting "Menu" must keep "sheepId" at 0. After killing an enemy, forcing attackRate to 0 and waiting must not increase the number of rocketAi objects.